Finding the VIP level at which a player can add another army team throws a null reference when the player's current VIP tier has no bonus entry. It should treat that tier as giving no troop bonus and still return the next level that raises the troop limit.

GetCanAddArmyTeamNumVipLevel starts from PlayerVipInfo.CurrentVipLv and looks up the bonus row with getVipAddByLv. It then loops over later tiers and returns the first one whose Next.nTroopsLimitAdd is greater than cur.nTroopsLimitAdd. The existing comment already notes the problem: when the current tier has no bonus row, cur is null, and that comparison throws as soon as a non-null Next shows up. This likely hits low-tier or unconfigured VIP levels.

I'll keep the loop as it is and make the comparison read 0 when cur is null. A missing row logically means no extra troops, so any later tier with a positive nTroopsLimitAdd counts as an improvement. An early return when cur is null would skip the search the caller needs. I'll also reword the comment to match. A test should cover a current tier with no row followed by a tier with a positive troop bonus, and expect that tier's level to come back with no exception.